In the code generator's two helpers that walk multi-dimensional string arrays and emit or update string presets, the local variable that holds the fetched string is called `str`. The name is terse and reads awkwardly next to `ConstantString`, `constantString.Value` and `curVal`. I want that local renamed to something descriptive in both helpers so the code is easier to read. The generated presets must not change at all.

Both helpers recurse over `array.IndexLengths`. Once `depth` reaches the last index, they fetch the text with `array.GetString(previousIndices.ToArray())` into a local named `str`. They then push a trailing 0 index for the string position. The first helper wraps the text in a new `ConstantString` and calls `AddPreset`. The second looks up an existing preset: if it is a `ConstantString` it overwrites `Value`, if it is some other constant type it throws `NotSupportedException`, and if there is none it inserts a new `ConstantString` sorted. Both then remove the trailing index. Nothing is broken. The only issue is that `str` says nothing about what it holds, so I'm renaming it to `stringValue`, which pairs clearly with `constantString.Value`.

The rename is purely local. Each `str` lives inside one `if` block, so I only need to update every use within those two blocks: the `GetString` assignment, the `ConstantString` constructor arguments, and the `Value` assignment. I'll check that `stringValue` doesn't shadow or collide with any other identifier in those methods. The index bookkeeping, the exception message and the preset calls stay as they are. Behavior is identical, so no new test is needed. The existing tests that cover adding and updating string array presets should simply keep passing.